The trousers equipment buttons only respond during a brief window right after the screen opens and then stop working. Each button should respond whenever it is clicked, with only a short pause afterward so rapid repeated clicks don't toggle an item twice.

Right now buttonTime starts at 0.2f, and equipmentItem01 and equipmentItem02 act only while buttonTime > 0. So the guard works backwards. If buttonTime counts down over time elsewhere, probably in Update (I still need to confirm where it changes), the buttons work for a moment at start and then go dead for good. If nothing counts it down, the guard never blocks anything. Either way it is not the debounce it was meant to be.

I am turning it into a proper cooldown. buttonTime starts at 0f, a click is accepted only when buttonTime <= 0, and an accepted click sets it back to 0.2f before the equip logic runs. Setting it first means anything that returns early inside the handler still counts as a click. This depends on buttonTime being decremented each frame, so I need to check that this really happens. Any other item handlers in this script that use the old check need the same change. A test should show that a first click works right away, and that a second click within 0.2 seconds is ignored.